Several local variables in the zig-zag way generator have names that say the wrong thing. One holds the next entry's angle but is called nextData. One is called results. One holds the next entry's angle but is called prewAngle. This makes the angle-offset logic hard to follow and easy to misread. Rename them so each name says which angle it holds. Behaviour must not change.

In ZigZagWayGenerator, the first loop reads ZigZagDatas[i + 1].AngleXZ into a float named nextData and assigns it to data.Alpha1 when currentAngle is 0. The name suggests a whole ZigZagData rather than an angle, so nextAngle fits. In the IsNextTurnSame branch, ZigZagDatas[i + 2].AngleXZ is stored in results, which says nothing. Its sign picks whether Alpha0 and Alpha1 become +angleOffset or -angleOffset, so angleAfterNext describes it. In the nextNextIsSameTurn branch, prewAngle actually reads index i + 1, not i - 1. That is the worst of the three, because a reader would assume it looks backwards while Alpha0 is separately taken from ZigZagDatas[i - 1].Alpha1. Renaming it to nextAngle removes that trap.

This is purely a rename. Each variable is declared inside its own block, so reusing nextAngle in two places should not clash, though I'll confirm the scopes don't nest. I'm not touching the indexing, the strict > 0 and < 0 comparisons, or the zero-angle case where neither branch fires. The same cleanup is happening in other files. A test that is useful here would pin the Alpha0 and Alpha1 values for a sample ZigZagDatas sequence before and after, including an angle of exactly 0.